The encrypted data context manager no longer compiles: both places that convert a plaintext database to the encrypted format pass the migration service an argument name it does not accept. It should build again and still keep the old plaintext copy after migrating.

EncryptedDataContextManager calls migrationService.MigratePlaintextToEncryptedAsync in two places. One is the startup path, when a plaintext database is detected. The other runs after a database is copied from the embedded resource and an encryption key is set. Both pass createBackup: true and store the result in a migrationBackup local that nothing reads. The service's parameter is now probably deleteOldOnSuccess, so the named argument no longer binds. Related call sites elsewhere have the same kind of named-argument mismatch. Passing the value by position would hide the fact that the meaning is reversed. I'd rather use the real name and pass false, which keeps the old file the way createBackup: true did.

I'm also dropping the unused local and just awaiting the call. Its return type is worth checking, since it may now return nothing. The null-forgiving operator on migrationService stays as it is. Beyond a clean build, a test should migrate a plaintext database through each path and check two things: the encrypted database opens with the key, and the original plaintext file is still there.